ShowableElement exposes separate show and hide ease-type settings, but they add inspector clutter and configuration nobody tunes. They also break consistency with the other tween helpers, which are being trimmed down to duration, iterations and loop type. Showing and hiding should just use the tween's default easing, with one fewer knob per direction.

Right now ShowableElement carries two public fields, ShowEaseType and HideEaseType, both defaulting to GoEaseType.Linear. ShowTimed and HideTimed pass the matching one into Play. Play then builds a GoTweenConfig and calls setEaseType on it before hooking onComplete. The GoTweenSimple data is dropping its EaseType, Delay and UpdateType fields in the same sweep. Keeping a per-element ease choice here would leave this class as the odd one out. So I'm removing both fields, dropping the easeType parameter from Play, and constructing a plain GoTweenConfig.

One edge case matters. The old default was Linear, but an unset GoTweenConfig uses whatever the Go library's default ease is, and that may not be linear. The visible motion could change slightly, so I should check that default before assuming nothing shifts. Any serialized scene or prefab values for these fields will be silently dropped by Unity, which is fine. Any code that sets ShowEaseType or HideEaseType will stop compiling, so I need to search for callers. A test should confirm that ShowTimed and HideTimed still move State from Showing to Shown and from Hiding to Hidden when the tween completes.